The daily reward tests in EconomyTests never exercise the real daily reward widget on the main menu. They open the reward panel directly by route, and they check the "unavailable" state on a freshly made, detached widget. So they would still pass if the main menu widget showed the wrong state or its button no longer opened the panel. The tests should instead drive the flow through the main menu's own widget, and check its state before and after the reward is claimed.

Right now OpenDailyReward shows MAIN_MENU but then calls Show<DailyRewardPanel>("DAILY_REWARD_PANEL") directly, skipping the widget the player actually taps. Afterwards, the claim test builds a separate widget with Make<DailyRewardWidget>, activates it, and asserts that unavailableGroup is active. That only proves a new instance reads the inventory correctly on enable. It says nothing about the widget that lives inside the main menu, or about whether that one refreshes when the player comes back from the panel.

I'll take the widget from the MainPanel that Show returns, using GetComponentInChildren. Before the claim I'll assert that availableGroup is active and unavailableGroup is not. Then I'll open the panel by invoking the onClick of the widget's UI Button and wait, with the existing GameHost.Run with a limit of 100, until GameHost.Current becomes DAILY_REWARD_PANEL. Because the panel is no longer returned by Show, I'll fetch the DailyRewardPanel from RouterLists.staticRoutes["DAILY_REWARD_PANEL"].route. This assumes the Button sits on the same GameObject as DailyRewardWidget and that the click routes through the router; both are worth a quick check.

In the claim test, the detached widget goes away. The unavailable check moves to after panel.GoBack() and the wait for MAIN_MENU. There I'll fetch the widget from the MAIN_MENU static route and assert that unavailableGroup is active and availableGroup is not. This pins down that the same widget on the main menu reflects the claimed state on return. The check probably depends on the widget refreshing when the menu is shown again; if that assertion fails, the widget itself needs a look rather than the test. The server-side check that follows stays as it is.